The write methods in the BLL.System classes for articles, bulletins, links and members each declare a local variable (aa, ba, la, ma) that is used only once to call the DAL accessor. That adds noise across many small methods. The goal is leaner, uniform methods that behave exactly as they do today.

Each of Add, Update and Delete in the article class builds a new DAL.Accessor.ArticleAccessor, puts it in a two-letter local, and calls one method on it on the next line. The local has no other use, so folding the construction and the call into one expression keeps the behaviour the same. Each call still gets a fresh accessor, and the same arguments reach the same accessor method. I am not keeping a shared accessor field, even though the repeated construction suggests one. A field would change lifetime and threading behaviour, and I would first need to check whether the accessor holds connection state.

The same pattern appears in the bulletin, link and member classes, so I will apply it there too. In members, Update must keep calling UpdateMember rather than Update. GetImgNews and the other read methods need a look, but I am leaving them as they are. No new test is needed. Existing tests of these write paths should keep passing, and it is worth confirming they still call the intended accessor method.